Negative amounts come out garbled in printed order rows and totals: the sign or opening parenthesis is lost, so a negative line can read like a stray "$12.75)". Amounts should print without the currency symbol but keep their negative form intact, for example (12.75).

Right now `MoneyFormat.format` runs the value through the "C" format and drops the first character with `Substring(1)`. That only works when a one-character symbol sits at the very start of the string. For a negative amount in a parenthesized pattern the first character is "(", so the result becomes "$12.75)". With a leading minus sign, the sign disappears and the symbol stays. It also breaks for any culture whose symbol is longer or comes after the number.

Trimming characters smarter is fragile, so I'd rather not produce the symbol at all. I clone `NumberFormatInfo.CurrentInfo`, because the current instance is probably read-only. Then I set `CurrencySymbol` to an empty string and format with that provider. The culture's negative pattern, separators and decimals all stay as they are.

The order test should use a negative quantity and pin down two things: the row shows "(12.75)", and the total amount shows 12.25. Those expected strings assume a culture whose negative currency pattern uses parentheses, so the test's culture probably needs a look.